The camera acquisition tool's edit controls are harder to read than they need to be. The state-change handler tests a bare number to decide whether to rebuild the settings tab, so nobody can tell which state it means. Some locals have meaningless names like `ne` and `flag`, one is assigned but never used, there is a redundant ternary with a stray semicolon, and the enum current values get needless conversions. I want these spots cleaned up in both edit controls so the intent is obvious, with no change in how the controls behave.

Today `SubjectValuesChanged` rebuilds the settings tab only when `(e.StateFlags & 32L) != 0`. The comment above it says only changes carrying "this state bit" matter, but nothing says which bit 32 is. From context it is the copy-twice state, since the handler exists to keep `chkCopyTwice` in step. The sibling edit control repeats the same literal test. If the tool ever renumbers its state flags, both literals would silently point at the wrong bit. I want one named constant on the tool class, `MvCameraAcqTool.SfCopyTwice`, and both controls should use it. The constant needs to keep the value 32 and a type that works in a bitwise AND with `StateFlags`, so the test stays exactly the same. I'll check that it is declared next to the tool's other state-flag definitions, if there are any.

The rest is readability only. In `SubjectInUseChanged` the local `ne` decides whether `chkCopyTwice` is enabled, so I'm renaming it `bEnabled` to match the `b` prefix used elsewhere, as in `bIsGrabbing`. The logic stays the same. The flag is true only when `Subject` is non-null and `!SubjectInUse`. The separate `Subject.bIsOpened` branch still calls `EnableControl(true)` on its own. In `checkBoxLivePreview_CheckedChanged`, `flag` becomes `bLivePreview`. It holds the checkbox state and drives the ROI text boxes, which are enabled only when live preview is off and the subject is not grabbing.

While matching the serial number in the device list, each control builds a string (`str` in one, `sss` in the other) and never reads it. The `Contains` check calls `ToString()` again anyway. Dropping the variable changes nothing except one wasted call per item. For exposure, `radioButtonExposureManul.Checked ? true : false; ;` is just the `Checked` value plus an empty statement, so I'm assigning `Checked` directly.

The trigger selector, source and activation combos are set with `System.Convert.ToInt32(enumInfo.nCurValue)`. The line above each already compares `SelectedIndex != nCurValue` directly, and `SelectedIndex` is an `int`. Direct assignment only compiles if `nCurValue` converts implicitly to `int`, so before relying on that I need to confirm its declared type in the SDK's enum-value struct. If it turns out to be unsigned, the conversion has to stay. If it is already an `int`, the call does nothing and removing it is purely cosmetic. The `SelectedIndex != nCurValue` guards stay in place. In the sibling control one comment notes that this guard is what stops the recursion through the selection-changed handlers.

I'm considering two edge cases. First, if `nCurValue` is ever out of range for the combo, assigning `SelectedIndex` throws either way, because the conversion never guarded against that. Second, the named constant must not be confused with any other state flag, so I'll check its value against the tool's flag set rather than trusting the name.

Behaviour should be identical, so tests should pin down the unchanged behaviour. A values-changed event whose `StateFlags` has the copy-twice bit set should rebuild the settings tab, and an event without it should leave the checkbox alone. `chkCopyTwice` should be enabled only with a non-null subject that is not in use. Toggling live preview should disable the ROI boxes, and they should come back only when preview is off and the camera is not grabbing. The trigger combos should still show the subject's current enum values after a refresh.